Text labels that our builder code creates at runtime come up blank or inconsistently styled. This affects DNA cards, pages, the edit panel, the dead screen, the debug and NPC shop panels, map markers and more. A bare text component added in code does not get the setup an editor-made one would, so players see empty buttons and captions. Every label built in code should render with the same baseline look, and the existing per-label tweaks, such as the smaller card description size, should still apply. This matters because most of the UI here is assembled in code, not authored.

Right now every caption in these builders comes from `AddComponent<Text>()` on a node made by `Kit.Ui`, `Kit.Obj`, an `At(...)`-positioned node, or an existing node such as `choice.DefaultTextNode`. Apart from a few per-label tweaks such as `item.CardDesc.fontSize = 14`, nothing happens to the component after that. In this file that covers the DNA card item (name, description, the three set texts, the in-slot and inactive captions, material counts, the unlock button text), the DNA page's default, selected, placeholder and delete texts, the dead screen's `DeadText`, the property name and value rows, the unlock drop-down title and entries, the capacity label and the quick-item title and button text.

A Text added at runtime probably has no font assigned, because the editor's reset defaults never run. It also lacks whatever common styling we want, so these labels either draw nothing or draw inconsistently. The fix belongs at the point where each Text is created, not in the individual components that later write into `.text`.

I'll add a small `Kit.Label(Text)` helper that applies the shared defaults and returns the same Text, and wrap each creation site in it. I considered putting the setup into `Kit.Ui`. But `Kit.Ui` makes plain nodes that are mostly not text, and some labels come from `Kit.Obj` prefabs, from `At(...)`, or from nodes made earlier (`DefaultTextNode`, `ChooseTextNode`, `CannotSellItem`). A factory like "make a text node named X under Y" would not cover those shapes either. A pass-through wrapper on the Text fits every path unchanged and keeps the assignments as single expressions. A later sweep over all Text components would depend on timing, and it would be easy to miss prefabs created in the static setup code.

Ordering is the edge case to watch. `item.CardDesc.fontSize = 14` runs after the label is created, so as long as the helper only sets defaults and returns before that line, the override still wins. The helper must not set anything that later code depends on differently, and it must return the identical instance, since callers store it in fields like `item.CardDesc` and then attach a `CustomTip` to its GameObject. Some sites discard the result, such as `CannotSellItem` and the debug prefab texts, and these still need the call for its side effect. The input field placeholder (`TxtEditPlaceHold`) should also get defaults, though I should probably check later whether the InputField's own text component needs the same treatment.

The same pattern has to spread to the other builders: the pet/debug menus, the NPC dialogue and shop rows (`NpcText`, `NpcShopRow`), and the map, loading and marker prefabs (`MapLabel`, `FakeLoading`, `PointMark`, `PointItem`, `IconMark`, portal items). Other builder files probably need it too, so I should search for every remaining bare `AddComponent<Text>()` to make sure none is left out.

A test should build the DNA card, page, edit panel and a few prefabs, then check that every Text under them has a font and the shared defaults. It should also check that `CardDesc.fontSize` is still 14 and that the fields hold the same Text instances that sit on the named child nodes. A broader check that no Text under the built roots lacks a font would catch a site that gets missed later.